The single-instance check at startup stores its result in a flag called areWeAlreadyRunningDifferentSession. Yet it is set only when another copy runs in the same session. The name says the opposite of what the flag means, which misleads anyone reading or changing this logic. It should be renamed to match.

At startup the code gets every process with the current process name. When there is more than one, it loops over them and sets the flag when it finds one with the same SessionId as ours and a different Id. It then breaks, and shuts the application down through Application.Current.Shutdown(). The comments already say that copies in other users' sessions do not block this one, and that we quit if another instance runs in our session. Only the flag's name, areWeAlreadyRunningDifferentSession, says the reverse. Someone trusting the name could "fix" the condition and break the per-session behaviour.

I'll rename it to areWeAlreadyRunningSameSession at its declaration, where it is set, and where it is checked. The comparison and the shutdown stay exactly as they are. It is a local variable, so nothing outside this method needs to change. A test should keep the behaviour fixed. A second copy in the same session shuts down. A copy in another session keeps running. The current process never counts itself.